Every lookup of a localized or fixed string in this helper code goes through a string-table accessor on StringResources.Strings that has an unreadable name, KX0HrYNeb. Call sites such as the up/down histogram drawing read as noise, and nobody can tell at a glance that a line simply fetches a string by id. The accessor should have a descriptive name that says what it does. Every caller across the project should use it, so the code is readable and easier to maintain, and behaviour stays exactly the same.

In this drawing routine, the variable text starts from the string with id 79534. When a bar is drawn with the up pen, text is set to id 79546, and when it is drawn with the down pen, text goes back to 79534. Drawing is split between the special handling where values[i] equals 1.0 or -1.0 and the comparison of values[i] with values[i - 1]. When a value equals its predecessor, the routine compares text against id 79534 again and reuses the down pen. So the lookup runs in five places here, plus one comparison. Each of them calls KX0HrYNeb, which tells a reader nothing.

I am renaming the accessor to GetString and not wrapping it in a local helper in each file. The other files show why: one file already has a private Str(int nId) wrapper, and many others call the accessor inline. Renaming at the source fixes them all in one pass and avoids another layer of indirection. The wrapper stays but forwards to GetString. The ids and the returned strings do not change, so the comparisons that depend on string equality behave as before. That includes the text check here and the PrevColor check in the candle drawing.

The rename has to reach every caller in the project and the StringResources declaration itself. Any caller I miss fails to compile, so the build is the first check. A useful test runs GetString on a sample of ids, for example 79534 and 79546. It should confirm they return the same values as before, and that equal-value bars still take the previous bar's colour.